Converting a collection of objects to a DataTable fails whenever the objects have nullable properties such as int? or DateTime?. It also fails when a property's value is null. DataTable columns do not accept Nullable<T> types, and a null cannot be stored directly in a cell. Such collections need to convert cleanly, with null values showing up as empty cells.

The helper builds the columns from the properties of the first element's runtime type and passes each PropertyType directly to Columns.Add. A DataColumn cannot take a Nullable<T> as its DataType, so any nullable property probably throws during column setup. Rows are then filled by property position with the raw result of GetValue. A null there would not be turned into DBNull, which is what the DataTable uses to mark a missing cell.

My fix is to unwrap the type with Nullable.GetUnderlyingType and fall back to the declared type when it returns null. Reference-type properties like string keep their type unchanged. For values, I coalesce null to DBNull.Value at assignment. The same converter appears in the charting, payroll and dashboard code, so I apply the identical change there too. A test should convert objects that have an int? holding a value and one holding null, plus a null string. It should check that the column types are int and string and that the null cells read back as DBNull.